The offline upgrade task view model spells task statuses as bare numbers: -1 for "All", and 0, 1, 2 and 3 for the individual states. These numbers appear in the status filter list, the finished flag, the complete/upgrading/not-complete counters, the filter check and the filter reset. Anyone reading the code has to remember which number means what, and a wrong digit would go unnoticed. Use the shared task status definitions that already exist in the common structs namespace wherever a status is meant. Screens, filtering and counting must behave exactly as they do today.

The view model compares and assigns task statuses as raw integers in several places. The filter list TaskStatusDataSource builds its entries with values "-1", "0", "1", "3" and "2", in that display order. When a task row is built, IsFinished is true unless TaskStatus is 0 or 1. The summary counters treat 2 as complete, 1 as upgrading and everything else as not complete. SatisfyFilter accepts a task when the selected TaskStatus is -1 or equals the task's status. The reset path sets TaskStatus to -1. All of these are the same concept written as magic numbers, and the only thing tying them together is comments.

The common structs namespace already defines OfflineUpgradeTaskStatusType, with All, NotExec, Executing, Finish and Failed. I want every status reference in this file to go through those names. The file does not import that namespace yet, so I add a using for MIVOMEX.DevUpgrade.CommonStructs. With that in place, -1 becomes All, 0 becomes NotExec, 1 becomes Executing, 2 becomes Finish and 3 becomes Failed. The mapping follows the resource keys: OfflineUpgradeTaskStatusType3 is the failed entry and OfflineUpgradeTaskStatusType2 is the finished entry, so the display order of Failed before Finish stays as it is.

The main thing I have to confirm is the kind of members OfflineUpgradeTaskStatusType has. The code compares them directly with t.TaskStatus and with the int property TaskStatus, assigns one to that property, and calls ToString on them for KeyValueModel.Value. That only keeps behaviour the same if they are integer constants with exactly the values -1, 0, 1, 2 and 3. If the type were an enum, ToString would produce "All" or "NotExec" instead of "-1" or "0". The filter combo binding probably parses Value back into the int TaskStatus, so that would silently break filtering, and the direct int comparisons would not compile without casts. I need to read the definition in the common structs before relying on it. I prefer this over introducing a local enum or private constants here, because a shared definition already exists and a second one could drift from it.

The logic itself does not change. IsFinished still means "neither not-executed nor executing", so Failed and Finish both count as finished. The counters still lump NotExec and Failed together as not complete. The comment in SatisfyFilter about -1 being the "All" entry stays accurate as long as All is -1. The comparison against the server version threshold 8210924 is unrelated, and I leave it alone.

Nothing else in the file should need to move. The task model's TaskStatus field and the view model's TaskStatus property keep their current types. I also need a quick look at any other place in this file that compares statuses numerically outside the spots I know about. Any such place should be converted too, so the file is consistent.

A test should pin down that TaskStatusDataSource values are still the strings "-1", "0", "1", "3", "2" in that order. It should check that filtering with All returns every task and that filtering with each specific status returns only matching tasks. It should check that a mix of tasks with statuses 0 through 3 produces the same complete, upgrading and not-complete counts and IsFinished flags as before. Finally, it should check that the reset leaves TaskStatus at the "All" value.